Several tests decode a picture saved in PlayerPrefs by hand. Each one builds an empty texture, base64-decodes the pref string and loads it as an image. The copies have drifted apart: one asserts that the load succeeds, and others ignore the result. A broken save can then surface only as a confusing pixel mismatch. Reading a saved picture should be one consistent step, and a failed load should always fail the test.

The JobTests cases that check "Standard_S1" and the RuleTests case that checks "Standard_S1_Thumb" each repeat the same lines: create a `new Texture2D(0, 0)`, run `Convert.FromBase64String` on `PlayerPrefs.GetString(key)`, then call `LoadImage`. Only the first JobTests case wraps `LoadImage` in `Assert.True`. If a save were missing or corrupt, the other cases would read pixels from an empty texture and report a wrong colour, which hides the real cause. The `Play` helper class already has `Thumb` and `Pixels`, so a static helper that takes the pref key, asserts the load and returns the texture belongs there.

Putting the assert inside the helper makes every caller strict, including the two that currently skip the check. Those tests should still pass, because their saves are expected to be valid. After the move, callers only assert on colours and width, for example `Assert.Equal(2, thumb.width)` in the rule test. RuleTests used the fully qualified `System.Convert`, so the helper's file needs `System` and the Xunit `Assert` available. No new test is needed, since the existing ones now cover the load result too.